The square-min filter breaks when data arrives in small pieces. If a chunk passed to `CommitFilter` is shorter than the filter window, it throws an index-out-of-range error instead of waiting for more samples. Streaming analysis has to work with chunks of any size. Feeding the same samples in short chunks should produce exactly the same filtered output as feeding them all at once.

When `windowQueue` is not yet full, `CommitFilter` loops until the queue reaches `windowSize`. It indexes `data[i]` without checking `i` against `data.Length`, so a chunk shorter than the window runs off the end of the array. A second problem is that it decides whether to pass a sample straight through with `i < halfWindowSize`. Here `i` is the position inside the current chunk, not inside the stream. A later chunk would therefore pass through its first samples again. I plan to bound the fill loop by the chunk length and stop processing when the chunk runs out before the queue is full. I will also base the pass-through decision on `windowQueue.Count <= halfWindowSize`, which counts samples across calls rather than per chunk.

The test feeds 100 wave samples to one filter in a single call and, separately, in chunks of 3 to another filter. It flushes the chunked filter after every chunk and requires the two outputs to be identical. The form test that produced its error with an oversized window probably no longer throws. It needs another way to cause a failure, such as deleting the file before the window changes.